The resize code in this custom component calls a local variable `halfPanel`. It actually holds the split point at three fifths of the panel width, not half. That misleads anyone reading or tuning the layout. Give it a name that says what it holds. Leave the layout behaviour unchanged.

The resize handler computes `Size.Width / 5 * 3`. Integer division runs first, so at 450 pixels it gets 270. That value sizes `descriptionText` (split minus a 15 pixel gap) and places `mtmTextBox` at the split. It also sets the text box width to the split `/ 3 * 2`, about two fifths of the panel. Nothing in that arithmetic is a half, but the variable is named `halfPanel`. The trailing "3/5" comment is there only to correct the wrong name. Renaming to `splitPoint` makes the comments and the code agree.

A sibling custom component uses the same pattern with `itemtext` and `descriptiontext` and has the same misnamed local. I'll rename it there too so the two stay consistent. This is a pure rename of a local, so no behaviour changes and no callers are affected. The existing comments are worth keeping: at 450 wide the label is 255, the box starts at 270 and it is 180 wide. A test can pin those values down.